The command-error checks across the CAD entity classes are cluttered with throwaway locals. A message string or a data-type keyword is stored in a variable only to be returned or passed once. Please tidy these so each check reads directly and stays easy to follow, without changing any returned message or validation result.

In this file's error check, the askLevel equal to CONST.DEF_ASKLEVEL_1 branch builds the INVALIDSELECTION plus EXPECTSASINGLEOBJECT message into a local `e` and then returns it. The askLevel 7 branch stores "Double" in `regString` just to hand it to CheckRegEx. Neither local is reused, so each adds a line and a name without telling the reader anything. I'll return the concatenation directly and pass the "Double" literal inline. The same pattern repeats in many sibling entity classes, for "Position" and "Double" keywords, for message strings, and for a CommaParsing result posted via PostCommandString. Fixing them all together keeps the classes consistent.

I'm not introducing a shared constant or helper for these keywords. That would be a larger change than a readability cleanup calls for. Behaviour must stay identical. The empty cadCmd early return to CONST.OK, the message text and newline, the CheckRegEx arguments, and the fall-through return of CONST.OK all stay as they are. A test only needs to confirm that the outputs for each askLevel are unchanged.